Several core helpers lose or mangle data. Text written to a device file comes back with every non-ASCII character turned into '?', so "Café at 21 °C" does not survive. A SqlData whose first open fails never recovers, even after the database file is fixed. GenericSQLite keeps one file name for the whole process, so a second database silently takes over the first. Its byte-array updates do not store the bytes, and failed commands report nothing. UnitConversion turns km into m unchanged and crashes on a unit it does not know, such as V. Stored values must also survive an app restart. All of this should work, with tests.

The file helpers encode with Encoding.ASCII in both WriteFile and ReadFromFile, so the round trip is consistent but lossy: '°' and 'é' become '?'. Switching both sides to UTF-8 is the smallest fix. It also keeps older files readable, because ASCII bytes decode the same way under UTF-8. For the device cache I want a guarantee across restarts. A value put through one SmartCache instance must be readable from a fresh instance with the same name and folder, for both string and int caches. A reader created before another instance writes must also see the write. I still need to look at how the cache persists before I trust that, and the test will make it concrete.

In SqlData, the catch around opening the connection logs the error and throws ObmedorException, but it leaves this.connection as it was. The next call probably sees a non-null connection and does not try to open it again, so a transient failure is permanent. Clearing the field in the catch lets the next call retry. While I am there, the reader in ExecuteSelectQuery is never disposed, so I'll wrap it in a using. FormUpdateQuery also builds " WHERE " + whereClause even when the clause is null, so a null clause should mean no WHERE at all.

GenericSQLite's design is the real trap. GetInstance creates one static instance and then overwrites a static DbFileName on every call. Two callers holding "their" instances therefore both point at whichever file was named last. I considered keeping a dictionary of instances per file. But the singleton already exists, and the smallest honest fix is to make DbFileName an instance field and GetSqlConnection an instance method. GetInstance then, under the lock, builds a new instance whenever the requested file differs. That way each object keeps its own file, even though the static slot only remembers the latest one. The null check also moves inside the lock.

The query builders have their own bugs. Null values become the empty string '' rather than NULL. The byte[] update overload concatenates the array, which writes the type name instead of the data. It should emit an X'..' hex literal, with the hex taken from BitConverter and the dashes stripped. ExecuteQuery catches every exception and only logs it at verbose level, so a duplicate primary key looks like success. It should rethrow. My test expects the caller to see ObmedorException, so I need to check that the layer above wraps the rethrown error that way.

In UnitConversion, GetRawUnit returns null for unknown units, and both Convert paths then dereference it. The single-unit path should hand such a unit back as it is, because "3 V" in SI is just "3 V". The two-unit path should throw InvalidOperationException with a clear message. The same-unit shortcut compares RawUnit by reference, so km and m both resolve to the m entry and return "5" unparsed. The shortcut must also require equal prefixes.

In the test class I'll let Rows take a file name, defaulting to CoreTests.db, so one test can start from a garbage file under the Personal folder, assert ObmedorException, then empty the file and expect a single row. Another test uses two GenericSQLite files. It checks that a blob reads back as hex 0102FF in the first file, that the table does not appear in the second, and that a duplicate insert throws. I'll also pin km to m giving 5000 and V passing through with value 3, plus the UTF-8 file round trip and the cache persistence.